Several names in the world tour manager say the wrong thing about what they hold, which makes the scoring and event code harder to read and easy to misuse. The World Tour Race time limits carry an "f" (float) prefix but are whole-second integers. The variable for the days left in an event is called a seconds count. The gift-granting branches use a bare loop-style name for a stored item count. The final points return also has a redundant cast. Please tidy these so the names match their contents, with no change to scoring, gifts or remaining-day results.

The World Tour Race settings are declared as int fields, and the setter fills them with (int) _timeMin and (int) _timeMax, truncating to whole seconds as its comment says. Their names, WTR_fEventTimeMin and WTR_fEventTimeMax, still use the f prefix that the rest of the class uses for floats, while the neighbouring WTR_nEventPointsMultiplier uses n for an int. Anyone reading the points calculation could assume fractional precision that isn't there. I'll rename both to WTR_nEventTimeMin and WTR_nEventTimeMax. They have no access modifier, so in C# they are private to this class. The setter, the two comparisons against _time and the scaling expression in the points method are all the places that need updating, and I'll check that nothing else in the class mentions the old names.

In GetEventRemainingTime the local nSecs starts out as a second count from EventEndDate.Subtract(DateTime.Now).TotalSeconds. It is then overwritten with a day count after dividing by MainMenuScript.SECS_PER_DAY, or set to 0 for a past date, or to -1 for event 7. What the method returns is days or a sentinel, never seconds, so the name misleads at the point that matters. I'll call it nRemaining, which fits every branch. I'll leave the truncation, the >= 0 check and the event 7 special case exactly as they are.

The gift switch repeats one pattern six times. It reads a PlayerPrefs integer into i, adds 5, 10 or 15, saves, and sets gift. Nothing loops, and i is the running total of SuperStart, PerfectPlus or Shuss items, so count says what it is. Each case sits in its own braces, so reusing the same local name in every branch stays legal, as it already is with i. The keys, the increments, the Save calls and the gift values don't change.

The last line of the points method casts WTR_nEventPointsMultiplier * pointspercent to int. The multiplier is an int field, and pointspercent is only ever assigned WTR_MAX_POINTS_PER_EVENT, an int, or an (int)(...) expression, so it is probably declared int. I'll confirm that declaration before dropping the cast. If it turns out to be a float, removing the cast would stop the code compiling rather than change behaviour quietly, so the compiler catches a mistake either way. With both operands int, the product is already int and the cast does nothing.

I considered going further, such as reworking the scaling arithmetic or changing the time fields back to floats so they keep fractions. Either would change how many points a run earns, and this work is meant to be purely about naming. So the types, the comparisons (<= against the max, < against the min) and the formula stay as written. Only the identifiers inside them change.

Since nothing should behave differently, tests should lock in current results across the rename. Times at or under the min should give WTR_MAX_POINTS_PER_EVENT times the multiplier. A time exactly at the max and times above it should give what they give today. One or two values between min and max should keep their current scaled points. The setter should still truncate something like 59.9 to 59. Gift grants should add the same amounts to SuperStart, PerfectPlus and Shuss, including from a missing key that reads as 0. GetEventRemainingTime should still return -1 for event 7, 0 for a past end date, and whole days otherwise.